When a manager throws while handling an API response or preparing save data, the error message is built and then discarded, so failures go unnoticed. Also, a connection failure during staged startup still lets later stages run and marks the system ready. Errors should be reported, and startup should stop on connection failure.

Both catch blocks that wrap the per-manager calls format a string with the exception type and the manager type, then let it fall out of scope. The wording even warns "Some data not saved", yet nobody ever sees it. The smallest fix is to pass each message to Debug.LogError. I keep catching per manager so one faulty manager cannot stop the others from handling the response or contributing save data.

In the startup coroutine, each entry of initializationOrder is awaited through BatchStartupManagers, and then isReady is set to true regardless of what happened. If a connection failure shows up during a stage, I want to stop before the next stage starts and before isReady is set. The simplest way is to check _connectionFailure after each stage finishes and yield break. Setting that flag is probably handled by other code that still needs a look. A test should check that isReady stays false and that later stages never start once a connection fails.